Shader property defaults used by Reset are assembled by creating an empty default value and filling its fields afterwards, so a value can exist with no type set. Each default should be complete the moment it is made, with its type, number and vector given together, so every entry Reset applies is fully formed.

Today the default-values loop walks each shader's properties and reads the property type before checking whether the name is already recorded. It then builds a `UI.Default_Value` through its empty constructor and sets `vector` for Color and Vector properties, or `number` for anything that is not a Texture. The empty constructor lets a half-built value exist. I want to replace it with a constructor that takes type, number and vector, and remove the empty one. Setting fields through an object initializer would keep that escape open, so I'm not using it. I still need to check for any other code that calls the empty constructor.

In the loop I'll move the type lookup after the `ContainsKey` check, so the first shader that defines a name still wins. I'll pass 0 or `default` for the slot a kind doesn't use, so a Texture gets both zero. A test should check that Reset brings back the shader defaults for float, range, color, vector and texture properties.